The class that holds the match settings received from the host is called `DataManager`. The name is too generic. It does not say that the class carries per-match data such as the game start data and the broadcast data. It is also easy to confuse with other kinds of data handling. The class should be renamed so its name reflects match data. Every caller needs to follow, including the networking code that builds and refreshes the room properties, so the project keeps compiling and round setup keeps working.

In this file, building the room hashtable reads `gameStartData` through the fully qualified `Ixnenor.MazeMilitia.Gameplaycode.DataManager.Instance` several times. For a quick join it first overwrites `RoundTime` with `UpdateChecker.Instance.QuickPlayRoundTime`. It then logs the round time and stores `RoundTime * 60` under "RT". It also stores the serialized start data under "GSD". The room-properties-changed handler rewrites "GSD" from the same singleton. The class itself is being renamed to `MatchDataManager`, with its `Instance` field retyped to match. Every one of these references stops compiling unless it follows.

I only change the type name inside the existing qualified paths. I leave the namespace, the `Instance` and `gameStartData` accesses, and the order of operations as they are. That keeps the behaviour identical: the quick-join override still happens before the round time is logged and stored, the "RT" value is still minutes times 60, and "GSD" is still the serialized start data. I could add a using directive and shorten the references. That would touch more than the rename needs and might clash with names in the `com.ixnenor.mazemilitia` namespace, so I keep the full paths.

Other scripts that reference `DataManager` must also move to the new name. Scene or prefab references to the component probably survive a class rename only if the script's asset identity stays the same. That still needs a look. Nothing in this file should change at runtime.

A check should pin down three things. Creating a room still puts "RT" equal to the round time times 60. A quick join still uses the remote quick-play round time. A properties change carrying "GSD" still pushes freshly serialized start data back to the room.